The WireSock profile editor shows four lists: allowed apps, disallowed apps, allowed IP addresses and disallowed IP addresses. Each list has Add, Remove, Up and Down buttons, but clicking them does nothing. Users cannot build or reorder these lists from the editor and have to edit the profile text by hand. Add should append whatever is typed in the list's input field. Remove, Up and Down should act on the entry selected in that list. When nothing is selected, these three buttons should do nothing quietly, with no error and no change to any other list.

The editor page's code-behind holds a reference to the profile view model in `_wireSockProfileView`, which may be null. It also reacts to settings updates such as a culture change. The four list boxes are `LbAllowedApps`, `LbDisallowedApps`, `LbAllowedIPs` and `LbDisallowedIPs`, and each has its own input text: `AllowedApp`, `DisallowedApp`, `AllowedIP` and `DisallowedIP`. Nothing connects the buttons to the view model's list operations yet, so the buttons have no effect. I still need to confirm that the view model exposes add, delete, move-up and move-down methods for each of the four lists. I also need to confirm that the XAML `Click` attributes name handlers I am about to write.

The page already uses plain `RoutedEventArgs` click handlers, so I'll follow that pattern rather than move these buttons to command bindings. Mixing the two styles on one page would be harder to follow. Each handler is a single expression-bodied line that forwards to the matching view-model method. Every handler uses the null-conditional `_wireSockProfileView?.`, so a click that arrives before a profile is loaded does nothing.

That gives sixteen handlers. Twelve of them (Remove, Up and Down for each list) share the same logic: read the list box's `SelectedIndex`, and only if it is zero or greater, call the operation with that index. A `ListBox` reports -1 when nothing is selected. Passing -1 into a delete or move would either throw or touch the wrong entry. Rather than repeat that check twelve times, I'll add a small static helper, `OnSelectedIndex`. It takes the list box and an `Action<int>` and calls the action only when there is a selection. This keeps each handler to one line, and the "nothing selected means nothing happens" rule lives in one documented place. Add needs no selection, so it reads the current input text straight from the view model and passes it in.

Some edge cases stay with the view model, and I should check them there. Up on the first entry and Down on the last must not go out of range. Adding empty or whitespace text, or a duplicate entry, needs a defined result; the view model should probably ignore it or reject it cleanly. After a move, the list box's selection probably ought to follow the moved item so that repeated clicks keep moving it. Whether that happens depends on how the collection is changed, so it needs a look. Each handler must point at its own list box. Copying the lines makes it easy to pair a disallowed-address button with `LbAllowedIPs` by mistake, so I'll read the pairs carefully.

Tests should fix the behaviour in the view model, since that is where the effects are visible. Adding appends the typed value to the right list. Deleting at a valid index removes exactly that entry. Moving up at index 0 and moving down at the last index leave the list unchanged. With no selection, Remove, Up and Down change none of the four lists. A UI-level check that each button reaches its own list would catch any handler wired to the wrong list box.